Date format strings such as "dd-MM-yyyy" and "yyyy-MM-ddTHH:mm:ss.fffzzz", and the unsafe-context setting name, are copied as literals across the expression-language functions and the DataSet classes. Changing a default means hunting for every copy. We want one shared definition for each, so defaults stay consistent. While in these files, clear up awkward local names and redundant temporaries.

Right now the date-conversion function in this file falls back to a hard-coded "dd-MM-yyyy" when no format argument is given or the argument is null. The same literal sits in the array-join code in another function file. The ISO-like "yyyy-MM-ddTHH:mm:ss.fffzzz" is repeated in DataSet.ToString, DataSetRow.ToString and the datetime formatting functions. I'm pointing all of them at constants on SELVANOWebServicesExtensionsContext, which already provides convertObjectToString and looks like the natural home for them. I'll add DEFAULT_DATEFORMAT, XML_DATEFORMAT and UNSAFE_CONTEXT_SETTING_NAME, with exactly the current values, so behaviour stays the same.

The rest of this file is cosmetic. The DataSet-building function returns the new DataSet directly instead of going through a temporary. The EndsWith function renames text1 and text2 to text and suffix, and keeps both null checks returning false. A test should confirm that the default date format with a null second argument still produces dd-MM-yyyy output, and that EndsWith still returns false for null inputs.